A text geometry entity currently persists only its justification to a stream. Its list of label strings is lost on save and comes back missing after reload. Labels need to survive a save/load round trip so that text entities restored from storage keep their content.

Right now DoSaveToStream writes the base data and then the justification as an Int32. DoLoadFromStream mirrors that exactly, reading the Int32 back into FJustification. FLabels is never written, so whatever a loaded entity holds in it comes only from construction. The fix is to append the labels after the justification. I write a count with FLabels.Count and then each string, using the same UnicodeWriter/UnicodeReader pair the class already uses. Appending at the end keeps the order of the existing fields intact. A length-prefixed list is simpler than a delimited join, and it copes with labels that contain any character.

On load I clear FLabels before adding, so a reused instance does not pile up stale entries. A zero count has to round-trip as an empty list. Streams written before this change end after the justification, so reading the count would probably throw. I still need to check whether old data must stay loadable, and whether the reader, which is created with the true flag, leaves the stream usable for any subclass that reads after this. A test should save an entity with several labels, including empty and non-ASCII ones, plus one with no labels, reload each, and compare justification and labels in order.